Several small static helpers in this class have names that say nothing useful. There are sixteen methods called Truncate_N_max, with numbers that follow no visible order. None of them truncates anything: each assigns one Module1 field from another field plus 1E+293. Those fields have short, cryptic names such as _sc, _lc, _olIL and _bsl. The Zout method hides the fact that it sets up the control's text buffer. I want the helpers and fields renamed so that each group of four reads as one chain and each method's purpose is clear. Behaviour must stay exactly the same.

Right now the class has four groups of four parameterless static methods. Each method assigns one Module1 double field from another Module1 field plus 1E+293. In the first group, Truncate_9_max sets _lc from _sc, Truncate_7_max sets _sbl from _lc, Truncate_12_max sets _sbt from _sbl, and Truncate_13_max sets _sbr from _sbt. The other three groups repeat this pattern over the _ilIL/_olI*, _bs*/_bl*, and _olL/_olT/_olW/_olH/_olR fields. So every group is a chain. Each value builds on the one before it, starting from a seed field that nothing in the group writes. The names hide this. The numeric suffixes jump around (9, 7, 12, 13, then 32, 27, 25, 36), the word Truncate is misleading, and the field names don't show which fields belong together. Why the code adds 1E+293 is unclear, and I am not changing that.

I want the names to show the structure. Each group gets a two-letter tag: AK, AL, AM and AN. The methods become InitSentinelsXX1 through InitSentinelsXX4, numbered in chain order. The seed field becomes dashXX. The first two derived fields become sentinelXX1 and sentinelXX2, the third becomes sentinelMinQuantXX, and the last becomes quantMinXX. A reader can then see that method 2 depends on method 1, and so on, and that the fourth value is a minimum quantity threshold derived through the sentinels. I also rename Zout to ReserveTextBuffer. It calls CuStrBuffer_Set on the CuStrBuffer at offset 8 inside the PdfCtl with the requested length, so the new name says what it does.

I could just add comments and leave the names alone, or fold each group into a single method that does all four assignments. Comments would not help at call sites, where only the name shows. Merging the methods would change how many entry points exist and in what order they can be called. Something may call them one at a time or in a particular sequence, and I don't want to alter that. A pure rename keeps every method as a separate step and keeps every arithmetic expression exactly as it is.

The main risk is the order the methods run in. Each method reads the field the previous one wrote, so the chain order matters. The new numbering records the dependency order, but it does not enforce it. I will keep the existing calls in their current order rather than sorting them by the new suffixes. I also have to rename every field consistently. If one reference is left pointing at an old name, the build fails, or, worse, a different field with a similar name gets read by mistake.

The renames reach beyond these methods. The Module1 field declarations, every other read or write of those fields, and every caller of the sixteen methods and of Zout all need updating. I expect all of that to be in the same compilation unit, but I still need to search the project for each old identifier before I'm done. That includes anything that refers to these methods by name through reflection or strings.

For tests, the result must stay exactly the same. I would seed each dashXX field, run the four methods of that group in chain order, and check each derived field against the values the old code produced, including overflow to infinity if the seed is large. I would also check that ReserveTextBuffer returns the same pointer, with the same buffer length, that Zout returned for a given control and length.